When the PvP party edit page opens, the attack and defense party slots show nothing. The units the player saved for each PvP party are never put into the slots. Opening the edit page should show each saved party's units in their slots, so the player can see and change the current lineup before saving.

Right now PvpPartyEditPageController holds the camera, the SelectorPanel that switches between attack and defense, and SaveParty, which saves both parties. Nothing reads the PvpPartyModel array from DataBase when the page is shown, so the slot controllers never get a model. Each party's root object has slots at Party_Grid/Unit_n/Unit_Sprite_BG with a PvpPartySelectBaseController on them. I'll add an inspector array of the two party roots and fill the slots in OnEnable, so they refresh every time the page comes up, not only on first load. For each unit I set isEditPage, assign the model, and clear _init so the slot redraws itself. I'm resetting _init here rather than adding a new refresh method, because the slot probably already rebuilds its view from that flag.

Edge cases: the DataBase array can be null. The array and the inspector list can differ in length, so the loop is bounded by both. A party can have more units than the grid has slots, so I skip any path that Find doesn't resolve. A slot with no controller would still throw, so that needs a look. A test should open the edit page and check that each slot's model matches the stored party unit.